Variable names in the player view code often don't say what the variables hold. In the pass playback, the names suggest any footballer when they only ever hold a goalkeeper. Clearer names are wanted so the goalkeeper branches read correctly, with pass behaviour unchanged.

PlayPass casts `from` and `to` with `as GoalkeeperView` and stores the results in footballerFrom and footballerTo. Those variables are non-null only when the player really is a goalkeeper. If the passer is a goalkeeper, the ball drops from the sky onto the receiver and the method returns. If the receiver is a goalkeeper, BallModel.OnGoalkeeperSavedGates is called and a failed goal attempt plays toward the keeper's BallStrikeObject. With the current names, a reader can easily take these branches as general player paths. I'll rename both locals so each name says it holds a goalkeeper. I'll keep the existing `as` plus null-check form rather than switching to type patterns, so this stays a pure rename and matches the surrounding code.

The order of checks stays the same, so a goalkeeper-to-goalkeeper pass still takes the sky-drop path. The same cleanup covers the related view: fv, bf, pos and bufAbility become descriptive, and the CreateGkEffect parameter becomes goalkeeper. While there, the damage-text Lerp probably should start at 30, as its comment says, rather than MaxVelocity. Tests should pin down that each branch of PlayPass triggers the same coroutine and save callback as before.